Each test suite defines its own helpers for running code on the phone's UI thread and for polling until a condition holds. The calnoNo SDK helper and the pridaTo tests each carry copies. The test suites should share one place for these helpers so the copies cannot drift apart.

Right now the calnoNo test helper has its own public `Ui(Action)`, which invokes through `Deployment.Current.Dispatcher`. Its `Wait` and `WaitEvent` each poll up to 300 times with a 50 ms sleep. The pridaTo tests keep private `Ui`, `Ui<T>` and an `Until` that loops on a deadline. These are the same ideas written twice. I am moving `Ui`, `Ui<T>` and `Until(done, ms)` onto `TestPhone`, which both suites already use. The copies then go away, and `Sdk.Wait` and `Sdk.WaitEvent` become calls to `TestPhone.Until` with 15000 ms. That is about the same 300 × 50 ms budget, though it is now a true time limit rather than a count of tries.

Because `Sdk.Ui` goes away, every caller has to change. In this file that means the view loop that begins the ads and the `CalnoNo_NextAD` call, which now go through `TestPhone.Ui`. The pridaTo file can use a static import and keep its short `Until` wrapper. The existing tests should still pass without changes to their behaviour.